The public method that sends the GPS position fast packet is spelled UpdateNeme2KGpdSend, a misspelling of NMEA. The call site, the tests and the doc comments all repeat the typo. Rename it to UpdateNmea2KGpdSend everywhere, so it matches the Nmea2K naming used elsewhere and can be found by search.

The method splits ListBytesGPD into PGN 129029 fast-packet frames after FastPacket.UpdateGpd has filled the statics. It is declared as UpdateNeme2KGpdSend in two GuruCom classes. MainForm calls it through CanBus, and the test calls it twice, because the reader only starts counting a set's frames when the sequence changes. The name is simply a typo. Everything around it already says Nmea2K, for example the _Nmea2KSoport namespace and N2K_GPS_POSITION_DATA_T. I am renaming the method outright rather than adding a correctly spelled alias, because an alias would keep the typo alive and the call sites are few.

The rename has to reach both declarations, the MainForm call, both test calls, and the doc comments in the UpdateGpd summaries and the frame-count explanation. Otherwise the comments point to a name that no longer exists. Behaviour does not change, so the existing test stays as it is. It still checks that the PGNs taken from the first two frame IDs are 0x1F801 and 0x1F802 and that there are 16 frames with PGN 0x1F805. That test now covers the new name, and it will fail to compile if any call site was missed.